The new weapon, gunship and dead-eye tests for the AC130 script need shared helpers that the test Helpers module does not have yet. They must find a spawned object by model name, read the numeric arguments of the last logged call to a native, and compute where a moving rocket will strike the ground. Without these, each test would repeat the same lookup and parsing code.

Today the Helpers module offers things like Logged, which counts the log lines in Host.Log that start with a given prefix. The new test classes need more. They look up the plane or rocket by model (for example "cj_rpg_rocket" and "cj_plane_1"). They check single arguments of calls like FIRE_SINGLE_BULLET or DRAW_CHECKPOINT, and they predict where a fired 105mm will land. So I'm adding Obj, which takes the first GTA.Object in Host.Entities whose Model.Name matches. I'm also adding Args, which takes the last log line starting with "native: NAME(", removes the parentheses, splits on commas and parses each part with the invariant culture so the decimal separator stays stable.

Args assumes every argument is numeric. A native logged with a string argument, such as trigger_PTFX, would fail to parse, so tests should only use it on all-numeric natives. I also need to check that the host logs arguments in exactly that form. GroundHit projects from the rocket's position along its velocity to Z = 0. It divides by the direction's Z component, so it only works when the rocket is moving downward, which should hold right after launch.